Terrain decals render wrongly in two ways. In the transparent pass, quad decals that use material 0 never appear, even though only the material-0 mesh decals are meant to be skipped there, since the opaque pass already drew them. Separately, when several mesh decals differ in bit 0 of their bitfield (vertex colour), they all end up drawn with the same vertex-colour setting instead of each using its own. Both passes should draw every decal they are responsible for, and each mesh should honour its own vertex-colour flag.

Inside the mesh-pass block, the transparent pass (when _renderOpaque is false) hits a `continue` for material index 0. That skips the rest of the loop iteration, not just the mesh decals. So the quad-pass handling that follows for the same material index never runs, and material-0 quad decals vanish from the transparent pass. I want the skip limited to the mesh-decal work. The cleanest way is to fold `!(materialIndex == 0 && !_renderOpaque)` into the condition that guards the mesh-decal branch. Execution then falls through to the quad code. The early `break` for materialIndex > 0 in the opaque pass stays as it is.

The vertex-colour bug comes from timing. GraphicsHelper.SetKeyword changes meshRenderMaterial right away, while the command buffer is still being recorded. Every recorded draw shares that one material, so when the buffer runs, all meshes see whatever keyword state the last mesh left behind. The keyword has to change in step with the draws, so I'll record it in the command buffer with cmdBuffer.SetKeyword and a LocalKeyword built from meshRenderMaterial.shader. I build the LocalKeyword for each mesh inside the loop. It could be hoisted or cached, but it is cheap and keeps the change local. A later cleanup could move it out.

Tests should pin down four things. In the transparent pass, material-0 quad decals are drawn and material-0 mesh decals are not. The opaque pass behaves as before. Two mesh decals of the same material, one with bit 0 set and one without, render with and without vertex colour respectively.